The team status test for marking an employee absent only checks that Karan's row shows the absent style afterwards. Karan logged nothing today, so his row is already red and that check passes even if the action never ran. The test needs to prove the attendance update really happened.

Right now the TeamStatus test ticks Karan's checkbox, clicks the "A" button, and waits for "absent_row" on his status box. Karan has no entry for today, so the page probably renders that row as absent from the start, and the assertion is satisfied before the click has done anything. The test can't tell a working absent action from a broken one. The later warning-mail step already confirms itself through a toast from ToastService, so I'll do the same here. I'll resolve the service before the first action and wait for the "Attendance updated for 1 employee(s)." toast ahead of the row check. I'll leave a short comment saying why the class check alone proves nothing.

Getting the service earlier means the warning-mail assertion reuses the same variable. That also keeps it from being declared twice. The toast has to say exactly one employee, since only Karan is ticked at that point. In the status-rules tests, the project is changed to list Karan's team lead instead of Karan. That probably keeps Karan free of logged work today, so his row stays red when this test starts.